Calling StartTransitionOutCustom on an object whose transition in is still running leaves the requested out type, wait and time unapplied. The guard should only protect a transition out that is already in progress, so custom out settings take effect whenever no out transition is running.

StartTransitionOutCustom reuses an existing BaseTransition2D on the GameObject or adds one. It then writes transitionOutTime, transitionOutType and the rest only when `!t.onTransitionIn`. That is the wrong flag. If the object is still fading in, the caller's out settings are silently dropped. If an out transition is already running and no in transition is, the settings get overwritten mid-transition. The doc comment even describes this as intended behaviour, but it contradicts what the method is for. The intent is to avoid disturbing a transition out that is already under way, so the check should be `!t.onTransitionOut`. I'll update the summary to say that.

Edge cases: a freshly added component presumably starts with both flags false, so it always gets the settings. Whatever follows the settings block probably still needs a look to confirm how it starts the transition. A test should cover two cases. If the out settings are applied while onTransitionIn is true, they must take effect. If onTransitionOut is already true, the existing out type and time must stay unchanged.